The tests can give a user a signing certificate the way the Server Manager issues one: openssl makes a .pfx that is stored in CERTIFICATES. Only one test class can do this, because the step is a private instance member there. It also always writes the same certificate id, so a second certificate in the same database would clash with the first. Other test classes that need a user with a certificate should be able to create one without copying the openssl steps, and should be able to choose the id. The existing signing test must behave as it does now.

Right now `Certificate(string userid)` is an instance method. It finds the repository root by walking up until it sees scripts/website.sh, then runs the bundled DVCERTS/openssl.exe through `sh` in a temporary directory. That produces eu.pfx under the password the signing opens it with. It then calls the class's own `Sql` to insert a CERTIFICATES row. The row has the literal CRID 'CR00000941', CRTNO '1', an expiry two days out, COMMONNAME 'Administrator' and STATUS 0. Because it is a private instance method tied to `Sql` on this class, nothing outside the class can call it. Because the CRID is fixed, two certificates in one database would collide, probably on a key.

I'll make it `internal static`. The SQL runner becomes the first parameter, typed as `System.Func<string, object>`, which fits how `Sql` is used here: its result is compared against strings such as "Viewed". A third optional parameter, `crid`, defaults to "CR00000941" and is concatenated into the INSERT in place of the literal. I could move the helper up into the shared page base class, but that touches every test class to serve a few. Copying it into each class that needs it would duplicate a fiddly openssl sequence that has to stay in step with what the signing expects. A static helper kept beside the test that explains it, with the database access passed in, avoids both.

The default value keeps the existing call producing exactly the same row. The only edit to this class's own test is passing `Sql` at the `Certificate(Sql, "UR0001")` call. Callers in other test classes will need to pass their own `Sql` and, if they may share a database with this test, a distinct `crid`. I should check each such caller for that. The openssl arguments, password, common name and expiry stay unchanged, so a certificate made from anywhere opens the same way.

To verify, the existing signing test should still sign FL00000941 with the certificate made for UR0001, unchanged. Any test that reuses the helper should confirm that its CERTIFICATES row carries the CRID it passed, and that it can coexist with 'CR00000941'.